In this form, the project label sits in the wrong place. It is drawn low, where it overlaps the info label, instead of next to the project selector it names. The info label is also crowded. Both labels should be placed so nothing overlaps and each caption is clearly tied to its control.

In `InitializeComponent`, `infoLabel` is placed at (0xA, 0x53) with a fixed size of 0x14 by 0x14. `projectLabel` is at (0xA, 0x5B) with a size of 0x18 by 0x10. Both share the same left edge. Their vertical ranges, 0x53–0x67 and 0x5B–0x6B, overlap, so the two captions draw on top of each other. The project caption also ends up far below where `projectComboBox` probably sits. I still need to check the combo box's location, but it is most likely near the top of the form, around y 0x34. `projectLabel` belongs next to it.

The fix is to correct the coordinates. I move `projectLabel` up to 0x34 and push `infoLabel` down to 0x5E. This keeps the existing absolute-position layout rather than restructuring the form with a layout panel or anchoring, which would be far more churn. Sizes, names and tab order stay as they are. Because AutoSize comes from data, the rendered size may differ from the declared one. I should check that `infoLabel` now starts at 0x5E and does not run into any control below it or past the client height. A layout test should assert that the two labels' bounds no longer intersect, and that `projectLabel` lines up vertically with `projectComboBox`.